The INI writer in DTM500BuildHelper mishandles a few cases. Adding a key to a section that doesn't exist yet fails instead of creating the section. Keys that have no value are written with a dangling delimiter. Section lookup should match names case-insensitively without lowercasing both strings by hand.

The add-key method builds a throwaway Section and then overwrites it with the result of GetSection. When GetSection finds nothing it returns null, so the next newSec.Keys.Add(newKey) dereferences null. Adding a key to a missing section should instead create that section and append it to Sections. I'm also dropping the redundant first allocation from how I think about it. On output, the serializer always writes k.Name + NameValueDelimChar + k.Value, so a key whose Value is null comes out as "name=" with an empty value. Writing just the bare name keeps value-less entries as they are when read back, which I assume the parser accepts as null-valued keys.

GetSection compares with ToLower() on both names. I'm switching to string.Equals with CurrentCultureIgnoreCase, which matches without allocating and keeps the same culture-sensitive intent. Tests should cover three things: adding a key to an absent section creates it exactly once and a second add reuses it; a null-valued key serializes as the bare name; and lookups ignore case.